With stats sharing on, starting a new inning pulls in other profiles' shared stats files. At the moment, anything else in those files is replayed as well. That includes the delete an owner's "clear" writes. So one player clearing their own stats can wipe my local batting history. A new inning should add another profile's shared rows and nothing else, so local history is never touched.

When `NewInning` runs with `OptionsManager.Instance.ShareStats` on, the game probably reads each file under `Game.APPFOLDER\share`. It seems to use `share.idx` to remember how far it got in each one, and it then executes every new line against the "main" database. The owner's cumulative CLEAR writes a command such as "delete from batting_history where mode = 1" into their file. That command gets replayed here and deletes this profile's own mode 1 rows along with every other mode 1 row. The sharing format mixes row data and commands, and the reader trusts all of it. I'll confirm the exact reading code before changing it.

I don't want to stop CLEAR from writing to the share file. That only fixes new files and leaves old ones that already hold deletes. I'd rather have the importer accept only insert lines for the stats tables and skip anything else. Skipped lines still have to move the `share.idx` position forward, or they'd be looked at again on every inning. Blank or malformed lines should be ignored quietly.

The test builds a shared file with one insert followed by the delete, and it also puts a local row in place. It then starts a new inning and checks that both the local and the shared batsman are present, a count of 2. It restores `share.idx`, the option and the tables afterwards.